After an automatic download imports a new plant's devices, channels and values on an import thread, other threads still see the plant as it was before the import. The UI forms hold a stale plant and need ad hoc refreshes, and the daily energy report sent with a new plant's first automatic download can miss the newly imported data. I want any thread that reads after another thread's committed import to get the current database state, without each caller refreshing entities by hand.

Today the session manager keeps one session per thread in a thread-static field and reuses it for as long as it is open. The first-level cache of that session keeps a plant loaded before an import, including its collections. So a GetById on the UI thread or the download thread returns the old object, without the devices and channels that an import thread committed through its own session from GetNewSession. Two forms get around this by calling Refresh after the fetch. That fixes only those two callers and leaves the report path stale.

Instead I'll keep a shared counter of commits from all threads and a thread-static count of the commits each thread's session has already seen. When a thread asks for its session outside a transaction and its count differs from the global one, it closes the session and opens a new one. A fresh session reads from the database. The same thread's own commits bump both counts, so they don't force a renewal. I won't renew while a transaction is open, because that would throw away pending work. The global increment uses Interlocked. The thread-local snapshot is taken when a session opens. A commit that lands between that snapshot and the next read only costs an extra reopen later, which is harmless. Closing sessions means entities a caller holds become detached, so callers that keep objects across GetSession calls probably need a look. With this in place the two Refresh calls in the forms can go.

The test should run a new plant with a daily energy report through its first automatic download against a local mail sink. It should assert that the report mail is sent and that a last send date is recorded.